In the actions editor, the up and down buttons do not reliably change the order in which actions run. Each category in the tree (updates to library, playlist management and so on) lists its own actions, but all of them are saved in one shared list. When categories are interleaved, moving an action can swap it with an action from another category, so its sibling order stays the same. Deleting an action from the tree also seems to leave its node under its category. Both the move buttons and delete should behave as the tree suggests.

The settings keep every action for a library in one list, `actions`, while `actionsTree` groups them under category nodes. In `upButton_Click` I find the new tree position `i` inside `parentTn` correctly, but the list index is `actions.IndexOf(ai) - 1`, a step of one through the whole list. Take A, P, B, Q, C, where P and Q belong to another category. Moving C up should put it before B, but the old step gives index 3, and the list ends up A, P, B, C, Q, so C still runs after B. The down button has the same problem with `IndexOf(ai) + 1`.

The list index has to come from the sibling that the node passes. After the node is reinserted, its `NextNode` (moving up) or `PrevNode` (moving down) is that sibling, so `j` becomes that sibling's index in `actions`. Going up, the item sits after the sibling, so removing it does not shift the sibling, and inserting at `j` puts it just before. Going down, the item sits before the sibling, so removing it moves the sibling back one, and inserting at `j` puts it just after. I take the index before the removal, which I should confirm in the code that follows. Categories between the two nodes are left alone. The early returns when the node is already first or last stay as they are, so `NextNode`/`PrevNode` always exist here. The existing `j < 0` and `j >= actions.Count` guards can stay.

For delete, both the delete button and the tree handler call `actionsTree.Nodes.Remove` on a node that belongs to a category, not to the root collection. I'll call `tn.Remove()` and `e.Node.Remove()` so each node detaches from its actual parent. I'll also fix the indentation under the `IsComObject` check. Tests should build interleaved categories, move one item up and one down, check the exact list order, and check that a deleted action's category node ends up empty.